The instrumentation wizard no longer builds against the current core library. It still refers to technology, telemetry-event, deployment-mode and message-type names that the core enums do not seem to define under those spellings. The wizard should compile again, open the right first page for each technology, and keep recording telemetry when the user finishes.

The wizard picks its first page from `props.Technology`. `Win` gets a `SelectionPage`, `Mobile` gets a `MobileSelectionPage`, Chrome gets `ChromeConfigPage`, and `Firefox` gets `FirefoxConfigPage`. `buttonFinish_Click` tracks `CoreEvent.InstrumentationFinish` before it sets `DialogResult.OK`. The core enums probably name these members `UserSelect`, `MobileUserSelect`, `FireFox` and `InstrumentationWizard`, so the build breaks. I'll point each branch at the matching member and leave the page mapping and the finish behaviour as they are. I could add aliases to the core enums instead, but that would give the same values two names, so matching the existing names is cleaner. The Firefox change is only in casing, which is easy to miss. I still need to confirm that `InstrumentationWizard` is the event the finish button should report, since that name is broader than "finish".

The same mismatch probably affects other wizard files too. The Android page needs `DeploymentModes.NoDeploy` and `Auto`, and its comment still says PushAndPreinstall and Full. The deploy progress page needs `MessageTypes.Status` and `Error`, plus a `Message` alias to avoid a name clash. A test should confirm that each technology value still opens the expected first-page type, and that Finish returns `DialogResult.OK`.